In the UI marker positioning code, the variable that holds the target's position in camera-local space is named `viewportPos`. It is not a viewport position. The name misleads anyone reading or changing the behind-camera logic, so the variable should be renamed to say what it holds. Marker behaviour must not change.

The code calls `Camera.main.transform.InverseTransformPoint(newPos)` and stores the result in `viewportPos`. The comment above it already warns that this is camera-local space, not viewport space, and that a positive z means in front of the camera. Viewport coordinates are normalised 0–1 values with z as distance. These values are plain local units, so the name contradicts the comment. The mismatch matters most in the behind-camera branch. That branch negates z and maps the point back with `TransformPoint`, and someone trusting the name might swap in `WorldToViewportPoint` and break the mirroring trick.

A comment alone does not fix this, since the comment is already there and the name still contradicts it. I am renaming the variable to `cameraLocalPos` in every use: the z check, the z negation, and the `TransformPoint` call. The rename is purely local, so nothing outside the method needs to change. Marker placement, both in front of and behind the camera, should stay exactly as it is now.